The press feedback on tappable views is configured separately in each view. Each one hard-codes a 250 ms duration, full opacity at rest and half opacity while pressed. The roster actions popup's items should share one app-wide source for these values, so the feel stays consistent and can be tuned in one place.

RosterActionsPopupPage builds each action item with a TouchEffect. It turns native animation off, then sets AnimationDurationProperty to the literal 250, NormalOpacityProperty to 1d and PressedOpacityProperty to 0.5. Yet DisallowTouchThresholdProperty on the same item already reads from AnimationConfiguration. The same three literals recur in the call-out views, personal roster duties, leave warnings and pay period confirmation. Retuning the press effect means finding every copy, and it is easy to miss one.

I'll point these three values at shared AnimationConfiguration members for duration, normal opacity and pressed opacity. This follows the existing threshold pattern and avoids a per-page constant, which would only move the duplication. Those members have to exist with matching types: an int duration, plus double opacities so a bare 1 isn't read as int. The values must stay the same, so a check should confirm the popup items still animate 250 ms from opacity 1 to 0.5.